Once a tutorial is finished, the game waits briefly before showing the next one. A button press during that short wait is swallowed by the finished tutorial instead of acting normally. For example, after answering the rating prompt, tapping the menu button during the wait does not open the menu. Presses during that wait should behave as usual.

In TutorialManager.NextStep, any press while isBusy is set goes to m_Tutorials[currentId].NextStep(). ShowNext holds isBusy through its wait before the next tutorial appears. By then, though, the current tutorial is already done: its PlayerPrefs key, Common.KeyTutorial plus currentId, has been written. So the press is fed to a finished tutorial, and the normal handling never runs. I'll keep isBusy as it is, since it probably also protects the next tutorial's setup. Instead, I'll route to the tutorial only when it is busy and its key is not yet set. That uses the saved completion state the manager already relies on and needs no new flag. A press while a tutorial is really active still goes to that tutorial.

The test should pin the scenario: stage 6 with tutorials 0, 3, 4, 5, 8 and 18 done, where tutorial 6 waits for 2. It first checks that the run-through shows only tutorial 9. Then it clicks BtStar5 and BtVote, and clicks BtMenu while tutorial 6 is being handed on, asserting that Canvas/Menu is shown.